In the test host's Homewares scene, a figure never counts as having reached the belt, so a figure that is let pass is never seen as a miss. The no-misses quest therefore cannot be failed, or tested, as in the real game. The scene needs a belt entry that counts arrivals on the belt.

Right now the scene setup builds the controller, the spawn and exit points placed with Vector3 positions, and the prefabs handed over through Set. Nothing in it marks where the belt begins. As the comment I'm adding says, ObralioMover treats a figure as on the belt when it walks through a trigger tagged "Respawn". With no such trigger in the scene, a figure for a door can pass by without ever being on the belt. It is then probably never counted as a miss, and Homewares_NoMisses stays at whatever it was.

I'll add a root object named BeltEntry with a BoxCollider, tagged "Respawn" and set as a trigger. It goes at (0, 0, 11), the place where the belt comes into view, and is sized 10×2×1 so it spans the belt. Tagging it is better than touching the mover, because that tag is the signal the mover already reads. The "Respawn" tag probably has to exist in the host's tag list, which still needs a check. The test should start a no-misses quest, then load Homewares. It sends a figure for a real door into BeltEntry and lets it pass until the end panel shows. Then it asserts that the quest's progress stays 0.